In raid battles (battleMode 4), the boss's randomly picked skill is always overwritten by the raid phase's special skill, even when that phase column has no special skill. The unit then ends up with no skill at all. Separately, the turn-order rotation assumes the acting unit is always first in the sequence and can shift the list and icons out of step when it isn't. Raid turns should keep a usable skill, and the turn-order icons should stay matched to the sequence.

In the skill selection path, when battleMode is 4 the code unconditionally assigns selectSkill from RaidSkillEvent_getskill(hero). The comment claims the phase's special skill always replaces the random pick, but the getter can probably return null when the current phase column holds no skill. In that case the random pick is thrown away and null flows on. I'll store the raid result in a local and assign it only when it isn't null, so the random choice survives as a fallback. I'll update the comment to match. The alternative is making RaidSkillEvent_getskill never return null, but other callers may rely on its current behavior, so I'd still need to check them. Guarding here is the narrower fix.

In the turn rotation, the code always removes index 0 of battleSequenceList, appends currentObj, and moves the first sequenceGrid child to the end. If currentObj isn't at the front, this moves the wrong entry, and the icons drift from the list order the comment says they must keep; if the list is empty, RemoveAt(0) throws. I'll do the rotation only when the list is non-empty and its first element is currentObj. resizeSequenceBg still runs either way. Tests should pin two things: a raid phase with no special skill keeps the random skill, and a non-front currentObj leaves both the list and the icon order unchanged.